Several public and private method names in the engine are misspelled, and there is some leftover noise. The method that saves an image of the scoreboard is called TakeScreenshoOfScoreboard. The lookup that resolves a scoreboard class from its identifier is called GetScoreboardTypeWithIdenfiter. These typos make the code harder to search and read, and they leak into every caller. I want them spelled correctly everywhere, and I want redundant casts and unused locals cleaned up, with no change in behavior.

In this view model, the handler that reacts to the scoreboard window calls _controlBoardVm.TakeScreenshoOfScoreboard(this), but only when the window's Width and Height are both not NaN. LaunchWindow resolves the class to instantiate through ScoreboardDescriptor.GetScoreboardTypeWithIdenfiter. These names come from the control board view model and the descriptor. I am renaming them there to TakeScreenshotOfScoreboard and GetScoreboardTypeWithIdentifier, and I am fixing PlayerBeakingFoulCount while I'm in that area. That means every call site has to follow, including this file and the descriptor's own property that uses the lookup. I am renaming rather than adding aliases because these are helpers with few callers. Keeping old spellings around would only preserve the typo. A search for any other callers of the old names, in XAML or elsewhere, is probably still worth doing before building.

In the screenshot code, RenderTargetBitmap gets its size as (int) Convert.ToInt32(...). The cast is redundant, because Convert.ToInt32 already returns int. Dropping it leaves the rounding and the 96 DPI Pbgra32 output unchanged. In the other view model, I am removing a computed-but-unused nextIntent block in redo, an unused otherPlayerRackEvents, and an unused allRackEvents in PlayerIntentsCount. None of these is read, so results stay the same. Compiling is the main check. Beyond that, launching a scoreboard by identifier, redo and the per-player counts should behave unchanged.